Several helper routines in the SimView utilities store an intermediate result in a local named `temp`. The name says nothing about what the value holds. In one place it is the color rendered as text. In another it is the unscaled numeric value. In a third it is an exponent-formatted string. In the two gamma-style color conversions the local exists only to be returned on the next line. This makes the routines harder to read and review. I want these locals to have descriptive names, or to go away where they add nothing. The behavior of every routine must stay exactly the same.

Right now `SelectAColor` converts the incoming color to a string with `Utils.Str(color, ref temp)`. It then builds the `"Dialog = Color | Color = "` parameter from that string. In `ConvertNumber` and `ConvertYNumber`, `temp` holds the result of the `...WithoutLimits` call. That value is either returned as is for `eLinear` or passed through `LoggN`/`LoggY` for `eLog`. In the formatting routine, `temp` is the `{0:E4}` rendering of `val`. That string is searched for `"E+"`, sliced with `StringUtils.Copy`, and has one leading zero of the exponent dropped. The two color-adjusting routines, one using `Math.Sqrt` and one using `Math.Pow(..., 2)`, assign the packed `UInt32` to `temp` and return it on the next line.

The problem is only readability. The same generic name means four different things in one file. That matters most in the exponent formatter, where the string is referenced many times inside index arithmetic. A name that says it is the exponent form makes the `Pos`/`DIndex`/`Copy` logic easier to follow. In the scale-mode functions, calling the value `linearValue` makes the intent clear: the linear case returns it untouched and the log case transforms it.

I prefer renaming to restructuring. For the conversion functions I could drop the local and call the `...WithoutLimits` function inside each case. That would either duplicate the call or move it into the switch, and the code gets no clearer. For the two color packers the local has no role, so returning the expression directly is the simplest choice. The packing `redDblt + (greenDblt << 8) + (blueDblt << 16)` stays exactly as it is. For `SelectAColor` the local must stay because it is passed by `ref` to `Utils.Str`. So it is renamed to `colorText`, not removed.

There are no edge cases in the sense of new behavior. The things I must not disturb are these. In `SelectAColor`, the `ref` on `parameter` and the `ref` on the color string must keep working exactly as before, so only the identifier changes. In the formatter, every one of the several uses of the string has to switch to the new name, including the `temp.Length` read and the final `sign + temp` fallback. A missed one would fail to compile, which at least makes mistakes obvious. The types stay the same: `double` for the linear values and `string` for the formatted text. The unsigned return type of the color packers also stays the same, so the arithmetic and overflow behavior does not change.

Nothing outside these methods should need to change. All of the names are method-local, and I am touching no signatures, so callers are unaffected. I should check that no renamed local collides with another variable or parameter already in scope in the same method. The formatter also uses `sign`, `pos`, `strLen` and `valStart`, and a clash would be a compile error, not a silent bug.

A test for this would pin down that the outputs stay identical. The two color conversions should give the same packed value for a few fixed red/green/blue inputs. `ConvertNumber` and `ConvertYNumber` should give the same results in `eLinear`, in `eLog`, and in the default branch, which returns 0.0. The formatter should give the same strings for large values above the `Consts.OrderVal[0] * 1000` threshold, including one whose exponent has a leading zero, so that the trimming path runs. `SelectAColor` opens a dialog and is not practical to unit test. For it, a careful read that the parameter string is built the same way is enough.